In the engineering register panel, clicking Set with the value box empty, or with text that is not a number in either box, throws from the click handler rather than telling the user. The app should refuse such input with a clear message and write nothing.

The set-register handler builds a dictionary with Int32.Parse on textBoxEngReg and float.Parse on textBoxEngValue, then awaits presenter.UpdateSettings. When either box is empty or holds something that does not parse in the current culture, Parse throws inside an async click handler, so the user gets a crash or an unhandled exception instead of a message. I'll switch both to TryParse. If either fails, the handler shows an "Invalid register or value" error through FenmelinMessageBox, the same message box the form probably uses elsewhere, and returns before anything reaches the presenter. Wrapping the Parse calls in a try/catch would also work, but TryParse states the intent and needs no exception. Parsing keeps using the current culture, as the existing comment requires.

The UI test already writes 50155 into the register box and then sets the value. Before it sets the value, I'll click Set while the value box is still empty. Using MainWindow.Answer, the test records the message text and closes the dialog, then asserts that the text contains "Invalid register or value". The valid write of 600 that follows checks that the rejected click left the form usable.